The SQL Server database facade has several small faults that break real use. A failed rollback hides the error that caused it. An empty condition list yields a broken WHERE clause. A null parameter value fails the command. The batch splitter also splits at lines starting with words like "goto". Generated insert scripts crash on nulls, write dates in the local culture and mishandle bools and binary data. A descending sort applies only to the last field. Each of these should behave as callers expect, so that setup scripts and queries run reliably on any machine.

When a command inside a transaction fails, the catch block tries `transaction.Rollback()`. If that also throws, the code rethrows the rollback exception, and the real cause is lost. The original failure is what anyone debugging needs. So I want the rollback failure ignored and the existing handling after it to throw the original error. Swallowing is acceptable here because the transaction is being abandoned anyway. I'll leave a short comment saying that.

Both the row-count query and the select query add a WHERE clause whenever `conditions` is not null. A caller that passes an empty list gets `where` followed by whatever `GetCondition` builds from nothing, which is invalid SQL. Checking `conditions.Any()` as well treats an empty list like no list at all. That is the natural meaning, and it needs no change to `GetCondition`.

The parameterised insert assigns `v.Value` straight to the parameter. A null there makes SqlClient treat the parameter as not supplied, so inserting into a nullable column fails. Mapping null to `DBNull.Value` is the standard fix.

The script splitter uses plain substring replacement of a newline followed by "go" or "Go". That splits inside any line that starts with "goto" or a similar word. A regex anchored after the escaped `Environment.NewLine`, with a lookahead for whitespace or end of input, keeps the split to a standalone batch keyword. It still recognises only "go" and "Go". Widening that to every case would change which scripts split, and I'll leave it alone. The comment should state the rule exactly, because callers such as the insert script test probably lowercase "GO" themselves.

The insert script builder is the weakest piece. It calls `f.Value.ToString()`, so a null value throws. DateTime goes out unquoted in the current culture's format, which SQL Server may reject or misread. A bool becomes "True" or "False", and a byte array becomes its type name. I'll handle each value kind in turn. A null or DBNull value becomes a bare NULL, and it must not be quoted, so quoting is gated on not-null. A DateTime uses an invariant ISO 8601 format with seven fractional digits, so datetime2 keeps full precision, and `InsertFieldAsString` now also quotes DateTime fields. A bool becomes 1 or 0. A byte array becomes a 0x literal via `Convert.ToHexString`; I should confirm the target framework provides that method. Everything else still uses ToString. I'm choosing by the runtime value type rather than only by `DatabaseFieldType` because that is what actually reaches this method. Quoting still keys off the field type.

The order-by builder appends the direction once, after the last field, so earlier fields fall back to ascending. The direction belongs after each field name, before the separator. The trailing separator removal then still works unchanged.

A test should cover the parameter and script paths together. It should insert a null through the parameterised path and read back `DBNull.Value`. It should build an insert script with a DateTime, a bool, a byte array and a null. The script should contain `'2026-12-13T08:30:00.0000000', 1, 0x01AB, NULL` for a date of 13 December 2026 at 08:30. Running that script should round-trip the bit and binary values. A separate test for a descending multi-field sort and for an empty condition list would also be worth adding.